The data-access queries pick their target boxes through device-condition types named after device kinds, such as gateway, PA recorder, panic box, or "cannot be grouped". That forces every query to know which hardware has a feature. Each query should instead ask for boxes by the capability or setting it actually works on (code maps, channels, group members and so on). Supporting a new device type should then mean describing its features once, not hunting through every query.

Today each method in this file builds its WHERE fragment with DevConds_Build and a device-kind condition. The code-map read uses IsGateway, the recorder channel read uses IsPARecorder, the code-info read uses IsPanicBox, and the channel-info read uses CannotBeGrouped. The queries really care about a feature: server inputs, the one-way flag, auto-destination items, group membership. Those facts are tied to the device types only indirectly. I am moving every caller to capability-based condition types. The others in the same class get the same treatment: relay reset, SIP settings, flash groups, channel volumes, group cache and so on. The old device-kind members can then probably be dropped from DevConditionTypes once nothing uses them. An alternative would be to keep the kind names and widen them inside DevConds_Build, but that keeps the coupling the task is about.

The surrounding logic stays as it is. An empty condition still returns False with an empty list, or fails on a length of zero or less in the channel-info case. So a capability that maps to no device types must come back empty, not as an unfiltered clause. A few comments still name the old kinds ("gateway", "recorder", "panic-box"), and those are worth a look. Tests should confirm that each query picks the same boxes as before for today's device types, and that an empty condition still skips the query and returns False.